The tone-loading code in the editor form is cluttered with conversions that do nothing. Several slider values derived from tone parameters are divided by 8 and then wrapped in a decimal cast, a floor and an int cast. The key-assign-mode handler casts plain constants to byte. A bank list double-click handler also declares a variable it never uses. None of this changes behaviour, but it hides the real intent and makes the code look as if it needs rounding it doesn't. Please tidy these spots so the code says plainly what it does, with identical results.

When a tone loads, the form sets ttDCOAfter, ttVCFKey, ttVCFAfter, ttVCAAfter and ttEnvKey from the matching ToneData entries divided by 8. The expression is (int)Math.Floor((decimal)(Tone.ToneData[...] / 8)). The parentheses put the division inside the cast, so it is integer division and already yields a whole number before the decimal conversion. Floor then has nothing to round, and the int cast only undoes the decimal. The extra layers suggest a rounding step that isn't happening, and a reader could mistake that for a bug or rely on it.

I'll reduce each of these to ToneData[...] / 8. The result is the same as long as the quotient is the integer one, which it already is. The one place truncation and floor could differ is a negative dividend. But Floor is applied after the integer division, so it could never have changed that case anyway. ToneData is probably a byte array, so the values are non-negative in any event. I won't change this to a true decimal division with floor. That would be a behaviour change, and the current truncating result is what the sliders have always received. The other lines in this block assign ToneData values directly, so the simplified form matches them.

In the key-assign-mode switch, bt gets (byte)(0), (byte)(64) and (byte)(96). bt is probably declared as a byte, since it is stored into Patch.PatchData. C# implicitly converts a constant int that fits in the target range, and all three fit. So plain 0, 64 and 96 compile to the same thing, and I can drop the casts. If bt turns out to be declared as something else, I should check that the later store into PatchData still compiles. In bankListBox_MouseDoubleClick in the bank list code, the declaration int bank, idx; carries idx, which the handler never uses. I'll narrow it to just bank, which also clears the unused-variable warning.

A test would load a tone whose aftertouch, key-follow and envelope-key bytes aren't multiples of 8, for example values with remainders 1 and 7, plus 0 and the maximum. It would assert that each slider shows the value divided by 8, truncated. It would also set each key-assign mode and confirm PatchData at KeyAssignMode holds 0, 64 or 96. Both outputs should match before and after the cleanup.